Every screen test project (app start, main screen, installation place, element dimensions, additional items, laser meter and others) carries its own copy of the same scaffolding. Each has a by-name test-case orderer, an assembly-wide switch that turns off parallel runs, and a static constructor that registers resources, sets the resource directory and sets the data directory. The copies drift and make new test projects tedious. I want this setup defined once and shared, with unchanged test behaviour.

Today each test class, InstallationPlaceTests here, declares its own ByName ITestCaseOrderer that sorts by TestMethod.Method.Name. It points its TestCaseOrderer attribute at that type and sets CollectionBehavior(DisableTestParallelization = true) at assembly level. Its static constructor adds typeof(Resource) to Resources.Designers, points Resources.Directory at the Resources folder under the base directory, and sets Host.DataDir. The same lines sit in every other test project. I plan one shared source compiled into each test assembly. It will hold a SmartMeasure.Tests.ByName orderer, a SmartMeasure.Tests.AppTestHost.Init(dataDir) that does the three setup steps, and probably the parallelization attribute too. Linking source rather than adding a shared library suits the code. The orderer attribute takes the assembly name as its second argument, so each project keeps its own name, such as "InstallationPlace.Tests", while naming the shared type.

There are some edge cases. The assembly-level attribute must be defined exactly once per assembly, so I drop the local copy wherever the shared file supplies it. Parallel runs must stay off, because the data classes keep the file system and database in static fields. Init has to use the Resource type each project resolves. Some files alias Resource to the Droid project's type, and that still needs a look. Every test project's build must include the shared file. A test run should show the steps still run in name order, one after another, against a fresh data directory.